When I change the barcode type, the barcode briefly shows sample data that fits the new type. But as soon as I change the size or the text position, it rebuilds from the old data, which may be invalid for the new type. The sample should stick until I edit the data.

Today the BarcodeType setter rebuilds the barcode with createBarcodeFromProps() when IncludeBarcode is set. If the barcode is not null, it then writes getBarcodeData(value) straight into Model.CurrentLabel.Barcode.Data. The comment says on purpose that BarcodeData is left alone. That is the cause. The other setters, such as size and text position, probably rebuild through createBarcodeFromProps() too, which reads BarcodeData, so they bring back the stale value that does not suit the new type.

My fix is to assign the sample through the BarcodeData property instead of the model field. I would rather not have each rebuild re-derive a sample, because that would overwrite data the user typed. I still need to check whether the BarcodeData setter itself rebuilds and calls render(). If it does, the extra render is harmless. The null guard stays, so with IncludeBarcode off nothing changes. A test should switch the type, then change the size, and assert the barcode data is still the new type's sample.